The scripted load calculations no longer line up with the rules library. The hull-girder rule functions, for wave bending moment, wave shear force and the hogging/sagging load-combination split, now take one more trailing argument. The scripts that call them still use the old argument list, so they stop building. Other scripts, such as the girder minimum-thickness checks, are in the same state. I want these scripts to build against the current rules interface and give exactly the same moments, shear forces and error counts as before. They do not need any of the new behaviour the extra argument is for.

Today this script computes the wave hogging and sagging bending moments by calling Rules.OBBEBEX_Pt5_Ch2_Sec3_2_2_3. It computes the positive and negative wave shear forces with Rules.OBBEBEX_Pt5_Ch2_Sec3_2_2_4. Both calls pass the ship, the flare attributes from Ship.CsisShip.ShipData.CVesselFlareAttr, XdL, the FatigueStrength assessment type and a factor of 1.0. Both end with out parameters, the last being xNumErr. A second method calls Rules.OBBEBEX_Pt5_Ch2_Sec4_2_2 twice, once with true and once with false. The two calls fill the lchog and lcsag sets from the same still-water and wave inputs.

The rule signatures now have an extra parameter after the out xNumErr slot, and these call sites supply one argument too few. The fix is to pass null in that position for all four calls here. The same applies to the center and side girder minimum-thickness calls in the other script, and to any remaining Rules call in the scripting folder. I still need to sweep the rest of the scripts for this, because a single missed call breaks that script's build.

The library's own structure offers two other routes. One is to make the new parameter optional with a default of null on the Rules side. The other is to add overloads that keep the old argument list. Either would spare every caller an edit. I'd rather pass null explicitly. The scripts then state plainly that they opt out of whatever the new argument carries, and they don't depend on how the library chooses to handle defaults. That probably matters most for scripts compiled at runtime, where a mismatch only shows up when the script is loaded. The edit is mechanical and touches nothing else in each call. The existing trailing comments, such as "// G.9.2.2.4" and the sagging notes on the Sec4_2_2 calls, stay as they are.

The main risk is whether null is actually an accepted value for the new parameter in each of these rule functions. If any implementation dereferences it without a check, the scripts will build and then fail at runtime. I need to look at Sec3_2_2_3, Sec3_2_2_4, Sec4_2_2 and the girder thickness functions to confirm they treat null as "not supplied". They must also still assign every out value, including xNumErr, on every path. The two Sec4_2_2 calls deserve the same check. Both pass null, and they must not share any state through that argument, since one fills the hogging set and the other the sagging set.

Positional placement needs care in the multi-line girder calls. There, null has to follow out xNumErr on its own line, after a comma, rather than being folded in somewhere earlier. Arguments of the same type, such as thicknesses and factors, could silently shift if null were inserted in the wrong slot. Appending it strictly at the end avoids that.

A test should pin down three things. Every script compiles against the current Rules signatures. For a reference ship, xM_wv_hog, xM_wv_sag, xQ_wv_pos and xQ_wv_neg match the values computed before this change. The lchog and lcsag outputs of Sec4_2_2 also keep their previous values for the true and false calls. Third, xNumErr stays zero where it was zero before, and the girder minimum net thickness t_min_net keeps its earlier value. Together these show that passing null only restores the build and leaves the results unchanged.